The route-variance test (route 2 given 10 of product 1, then counted at 7 of product 1 and 3 of product 2) should always see variances of -3 and 3. Other tests in the same class also save transfers for route 2, and depending on the order the tests run, those transfers can end up in this test's report and change the variances. The test should give the same result whatever order the tests run in.

Right now the test saves a route requisition on 9 December 2026 and a route stock count on 10 December 2026. It opens the variance screen with `cmbPeriod` set to 2, `cmbWarehouse` to 1 and `cmbRoute` to 2, and checks that no messages appear. It then calls `GetStockCountVarianceReport` for warehouse 1, route 2 and 10 December and expects variances of -3 and 3. The report compares the count with what the route was given. The tests probably share one server fixture, so other tests' transfers of route 2 dated before 10 December can be counted as "given" too, and then the variances are no longer -3 and 3.

Resetting the database for each test would be heavy. Switching to another route probably runs into the limited seed data and other tests that use it. The simpler fix is to move this scenario earlier in time, before the other tests' transfers of route 2. I'll use 2 November for the requisition and 3 November for the count, and pass 3 November to the report. `cmbPeriod` then needs index 1, which I assume is the period that covers November; I still need to confirm that against the period list. I also need to check that no other test saves route 2 transfers on or before 3 November, or the same problem comes back. I'll update the summary to say the expected variances hold before the other tests' transfers of the route. The test should still check that the screen opens without messages and that the report returns exactly -3 and 3.